DataManager has a few spots where a value goes into a local variable that is used only once, on the very next line: the fallback ITEM_SHOP return and the SHOOT lookups collected per character. These add noise without meaning. Remove them while keeping behaviour exactly the same.

In DataManager, the fallback path builds an ITEM_SHOP from placeholder strings, stores it in `item`, and returns it. In the character loop, each matching entry's SHOOT is fetched into `shootData` and then added to `shootDatas`. Neither local is checked, logged, or reused, so I can inline both. The constructor and GetSHOOT are still called with the same arguments, in the same order, under the same condition. The comment about the ID coming out as -1 stays where it is, right above the return, and it still holds. This is the same cleanup I'm doing in the prologue scene and resource manager, so the style matches across files.

Behaviour doesn't change. A null from GetSHOOT is still added to the list just as before; guarding against that would be a separate change. I don't need a new test here. Existing callers that check for an ID of -1 and read the shoot list should pass unchanged.